In the sample-data population code, the local names are cryptic. In SamplePopulate, `Seq` differs from the `seq` parameter only by case, and `chr` says nothing about its role. Readers mix them up. Rename these locals so they describe what they hold, with no change to the generated HoleID values.

SamplePopulate takes `seq` and derives two locals. `Seq` is `(seq % 10) + 1`, the hole number within a row, which becomes HoleNumber. `chr` is `'A' + seq / 10`, the row letter, which becomes RowID. HoleID is then RowID plus HoleNumber. The logic is fine. The trouble is that `Seq` and `seq` differ only by case, so a reader can easily swap one for the other. The comment's worked example for seq 23 also uses the old names. I'll rename them to `numberInRow` and `rowLetter` and update the comment to match. I'm not touching the arithmetic, the DipOrder/LoadOrder assignments, or the casts.

This is part of a wider cleanup of vague local and parameter names in the reporting classes, such as `rp`, `x`, `holeitem` and `_reportname`. Those renames are mechanical too. Behaviour must not change. A test should check that seq 23 still gives HoleID "C4", and that seq 0 gives "A1" and seq 9 gives "A10".